The headless host builds the main menu by filling its texture slots from a hand-kept list of field names. When MainMenu gains or renames a Texture2D field, the host leaves that slot null or sets a name that no longer exists. The test scene should stay in step with the class automatically.

Right now MainMenuScene walks a fixed array of twelve names, from "_lampOff" to "_FamilyStop", and calls menu.Set for each one with Blank(role[1..]). Blank gets the name with its leading underscore cut off. That array is a second copy of MainMenu's field list. Any drift between the two shows up as a null texture, which then fails tests like the lamp assertions on Menu._lampOn and Menu._FamilyStop in confusing ways. I want the class itself to be the source. Reflecting over typeof(MainMenu).GetFields() and keeping only fields whose FieldType is Texture2D does that, and it needs System.Linq. The values passed to Set and Blank stay the same: the field name goes to Set, and the name minus its first character goes to Blank.

There are edge cases. GetFields() returns only public fields, so a private Texture2D field would be silently skipped. I should probably check that all of these are public. The [1..] slice assumes every texture field name starts with an underscore. A field typed as a subclass such as ImageTexture would not match the equality check. The SettingsWindow slots are still hard-coded, and I leave them alone here. The existing lamp test, which checks that the Sprite2D and FamilyButton textures are the same objects as the menu's own fields, is enough to pin this down.